The rotation helper picks its transform by casting the rotation setting to an integer and matching 90, 180 and 270. That silently breaks if the enum's underlying values ever differ or change. Each named rotation should always select its transform, independent of numeric values.

Right now the method switches on (int)rotationangle and matches the literals 90, 180 and 270. Each case translates g to the rectangle origin, rotates, then shifts back using the width, both dimensions, or the height. The match only works if the RotationAngle members happen to carry those exact underlying values. I still need to check the enum's declaration. If its values are ordinal, or someone renumbers them, no case matches. The fall-through is documented as leaving g untouched, so the control would just draw unrotated with no error.

I'd rather switch on the enum itself with Rotation90, Rotation180 and Rotation270 as the cases. That ties each branch to the member's name rather than its number. The float arguments to RotateTransform stay as literal degrees, since those really are angles. Any other member still leaves g unmodified. A test should set each named value and check the resulting g.Transform, and confirm that a non-rotated value leaves the identity transform.